In this report class, the `Run` entry that PanelFrm.RunProcedure calls sits at the end of the class with four-space indentation. The rest of the class uses a narrower indent, so the block looks as if it belongs to a different scope, which makes the file harder to read and review. The same mismatch appears in the `Run` entries of sibling report and chart classes. I want this `Run` block, including its doc comment, to match the indentation of the surrounding members. Nothing about what the procedure does or the order of its steps should change.

Right now `Run` stores `Records` in `_settingCells` and `Frm` in `_panelForm`, then declares a `CurveFit.CFitType` record. It calls `InitializeLabels` and `ReadInputs`, and exits early if `fit.FormError` is not empty. Otherwise it continues through the preparation, regression and Marquardt fit steps, and ends with `WriteAnovaTable` and `WriteCorrelationTable`. All of that is correct. The only problem is layout. The `End Sub` just above it is indented by two spaces, but the summary comment and signature of `Run` start at four, and its body at eight. That makes `Run` look nested more deeply than the class's other members. Since VB ignores leading whitespace, this is purely a readability issue.

I'll shift the summary comment, the signature and `End Sub` to the two-space column the class already uses, and move the body in with them. I won't touch any statement, the comment wording or the step order. I could run a formatter over the whole file or widen the rest of the class to four spaces. Either would create a large, noisy change for reviewers, so I'll keep the edit to this one block and match what already surrounds it. The sibling classes have the same problem with their own local styles (tabs in CorrelogramReport and SurfacePlotLauncher, eight spaces in the Charting classes, three in PageBuilder). Each of them should follow its own file's convention, not a single shared width.

The XML doc comment must stay directly above `Public Sub Run` so it still attaches to the member. Re-indenting doesn't change that. The early `Exit Sub` on `FormError` also stays as it is. No test can detect a whitespace change at runtime. The check that matters is a clean build plus a before-and-after comparison showing the differences are whitespace only. If the project runs a formatting or lint step, that step should pass on this file afterwards.